Menu code throughout the project plays its sound effects by passing bare integers to FPAudio.PlayMenuSfx. In the audio options menu, 1 means cursor movement, 11 means a slider tick, and 2 means a confirm or close. Nobody reading the code can tell which sound a number stands for without looking up the sound table. That makes mistakes easy and review hard, because a wrong index still compiles. The audio options menu should play exactly the sounds it plays today, but every call should name the sound it means. It should be consistent with the other menus getting the same treatment.

Today the audio menu's Update reacts to up and down with wrap-around on menuSelection, and plays PlayMenuSfx(1) each time. Cancel jumps the selection to the last button when it isn't already there, sets genericTimer to 10, and also plays 1. Left and right adjust the sound, music and voice volumes. Sound and music move in 0.05 steps up to 0.5, and voice moves in 0.1 steps up to 1.0, clamped with Mathf.Min and Mathf.Max. Each adjustment plays 11 and calls cursor.Refresh(20.0f). When the menu closes, Destroy(gameObject) is followed by PlayMenuSfx(2). None of these numbers say what they are.

The trouble is readability and drift, not wrong behaviour. The same indices are repeated across many menus: the assist, arena, classic prompt, victory, and character select menus all use 1, arena and victory also use 2 and 3, classic prompt and character select also use 2, and assist also uses 11. Each file encodes its own private knowledge of the FPAudio sound table. If an index is ever remapped, or someone mistypes 12 for 11, nothing flags it.

I'll reference named constants on FPAudio: SFX_MOVE for 1, SFX_SLIDER for 11, SFX_SELECT for 2, and SFX_NEXT for 3 where other menus need it. That way every menu shares one definition next to the audio code that owns the table. I considered a private constant in each menu class, but that would duplicate the mapping again. An enum would force changing the PlayMenuSfx signature or adding casts everywhere. Plain integer constants keep the existing int-taking PlayMenuSfx and PlaySfx calls working unchanged.

The key constraint is that every value must match the literal it replaces. Otherwise a menu silently plays a different sound. I need to check where these constants get declared on FPAudio, and confirm SFX_MOVE is 1, SFX_SELECT is 2, SFX_NEXT is 3 and SFX_SLIDER is 11. The volume steps, clamps, Refresh calls, genericTimer value and the close sequence all stay exactly as they are. Only the arguments change. The same substitution goes through the sibling menus too. The classic prompt uses PlaySfx rather than PlayMenuSfx, so the constants must make sense for both entry points. The victory menu also needs its menuToLoad literals replaced with FPSaveManager.MENU_ARENA and MENU_MAIN. I should confirm those names map to the values currently written, because FPVictoryMenu writes 0 for the arena path and 2 for the main path. Any remaining bare PlayMenuSfx literals elsewhere should be searched for so the cleanup is complete.

A test should check that the FPAudio constants equal 1, 2, 3 and 11 respectively. Ideally it should also drive this menu's input, covering up, down, cancel, left and right on each volume row, and closing. It should assert that the requested sound index is unchanged from before.